When the device catalog is built, descriptions in languages that are not active are passed through along with the active ones, so the catalog carries entries it should not show. Separately, the interface-validation check can fail with a null reference instead of its intended catalog error when the localized resource manager was never set. Both should behave cleanly.

Right now the code queries the catalog databases into CatalogDatabaseColl and hands that collection straight to the RADeviceCatalog constructor, so every language description comes along. I want to filter the collection in place just before the constructor, using a helper that takes it by ref and drops the inactive language descriptions. Filtering there, rather than inside RADeviceCatalog, keeps the catalog class unaware of which languages are active. I still need to confirm how "active" is decided and what happens when no language matches; I probably shouldn't leave the catalog empty.

The validation check throws CatalogDatabaseException when m_Database or m_CIPIdentity is null. The comment says it checks references, not Initialize. But it builds the message with m_LocRM.GetString, and if m_LocRM is null, that call itself throws a NullReferenceException and hides the real error. Falling back to Resource1.ResourceManager keeps the intended exception with a localized message. A test should call the check before Initialize and expect CatalogDatabaseException with E_FAIL. Another test should confirm that an inactive-language description is missing from the built catalog.